The test VendorsAndNetworksGetAKeyOnCreateAndAMissingNameGivesNull in the administration tests' Rules region checks too many unrelated things at once: vendor keys, renames, case-insensitive name lookup, network lookup by id, and null returns for missing vendors, networks and policies. A failure there says little about what broke. It should come out of the suite.

This test creates a vendor named "Acme" through _admin.CreateVendor, renames it to "Acme Corp" with UpdateVendor, and creates a network "LAN". Then, from a fresh session from NewSession, it asserts five things: GetVendor with "acme corp" returns the saved id, "Acme" gives null, GetNetwork by the network's Id returns "LAN", "WAN" gives null, and GetPolicy with a null string gives null. That mixes key assignment, persistence across sessions, case handling, lookup after a rename, and null results for three entity kinds. When one assertion fails, the ones after it never run, so the report says nothing about them.

I could split it into several focused tests, but the task is only to take it out, so I am deleting the whole method with its [Fact] attribute. ReviewersAreReplacedOnUpdateAndGoWithThePolicy and the rest of the region stay as they are. I should still check whether other tests cover these lookup behaviours, since nothing else changes with this.